The EPM formatter cannot round-trip decimal values. An object with a decimal member, such as a price of 19.95m, should serialize and deserialize back to exactly the same decimal. Coercing it to double would lose precision, and values with money-like semantics need that precision.

The value writer branches on the runtime type and emits a type-code byte before the payload. There are cases for Double, DateTime and others, but none for System.Decimal. The reader switches on that same byte. Our private TypeCode enum skips from Double = 14 to DateTime = 16, so slot 15 is unused. That gap matches System.TypeCode, where Decimal is 15. Converting decimals to double would fit the existing Double path, but it silently loses digits, so I'm adding a real Decimal code. BinaryWriter.Write(decimal) and BinaryReader.ReadDecimal round-trip the full 128-bit value, scale included.

The new entry goes in as Decimal = 15 so that existing codes keep their byte values and previously written streams still read. The write branch and read branch both sit beside the Double cases. A test should serialize an object with a decimal member like 19.95m and assert that the deserialized value equals it exactly.